Across the AutoFIR controls, every lookup of a channel's stored settings in stInAutoFIRParam or stOutAutoFIRParam wraps channel_ID in an explicit int cast. The casts are repeated noise, and they hide the index's real type. Lookups should index directly with channel_ID. The source and target path text boxes must still show the selected input or output channel's paths exactly as before.

In this file, choosing a source or target file calls update_source_curve or update_target_curve. It then fills SourcefileText or targetFileText with source_path or target_path, taken from stInAutoFIRParam or stOutAutoFIRParam at (int)curUser.channel_ID. Which array is used depends on whether channel_Type is CHANNEL_IN. The same cast appears in several sibling controls: the final-curve summing, the EQ target reset, design_target_data, and minFreq. Dropping it only compiles if channel_ID is already an integer type, or converts to one implicitly. So I need to confirm, or change, the channel_ID declaration on the user state type. That declaration probably lives in one of the files not listed here.

I could add a helper that returns the current channel's parameter struct, which would shorten these long expressions. That is a bigger refactor, though, and the goal here is narrower: remove the redundant cast everywhere it appears, consistently, so no call site still casts. Behaviour must not change. channel_ID is still used directly as the index, so it must stay within the array's bounds, as a comment elsewhere already notes. A test should select an input channel and then an output channel, load a source and a target file, and check that each text box shows the path stored for that channel.